Deleting all settings does not clear the machine-wide copy. The machine pass looks for the application key beneath each top-level HKEY_LOCAL_MACHINE subkey, but the key sits directly under HKEY_LOCAL_MACHINE. The machine-wide settings survive a full delete, and they should be removed.

Today `DeleteAll` picks a base key, either HKEY_USERS or `Registry.LocalMachine`. It lists that key's subkey names and, for each one, builds `name + "\\" + AppRegKeyName`. It opens that path writable and deletes it inside the loop. That fits HKEY_USERS, where each subkey is a profile. For HKEY_LOCAL_MACHINE, though, it probes paths such as SOFTWARE\<app> or SYSTEM\<app>. The registry store writes its branch at HKEY_LOCAL_MACHINE\<AppRegKeyName>, which the tests also clean up directly, so that branch is never touched. The doc comment even states the faulty behaviour.

I'd rather keep the single loop body than copy the open-and-delete logic into a separate machine branch. When `localMachine` is set, I iterate over a one-element array holding null and build the path with no prefix. For users the paths stay as they are. The existing null check on `OpenSubKey` still covers a missing key, and I'll rewrite the doc comment to match.

Migration now probably skips empty source values, so the test seeds values that stay in place. It should then assert that `DeleteAll` returns true and that `Registry.LocalMachine.OpenSubKey(AppRegKeyName)` comes back null.